The exception reporter tests do not cover a queued-exceptions index that cannot be read. If Exceptions.xml is damaged, the reporter should start with an empty queue. The next report it queues should then replace the bad file, so a fresh reporter reads exactly that report. The background-report test also blocks on a task's Result inside its wait condition, and it should await instead.

The background test polls with WaitUntilAsync and reads StoredAsync(background).Result inside a synchronous lambda. That blocks a thread on an async call on every 50 ms tick. Under some synchronization contexts it could deadlock. The shared helper now has an overload that takes a Func<Task<bool>> and awaits it, with the bool version wrapping into it. So I can write the condition as an async lambda that awaits StoredAsync and still captures the stored array for the assertions that follow. The rest of that test stays as it is.

For the broken index, I start from a clean ExceptionsPath and write "not xml" into Exceptions.xml. Then I check that a new QueuingExceptionReporter reports no Requests instead of throwing. Next, after FinishProcessing, I queue one report. A second reporter built from scratch must read back exactly one request carrying my unique message. That pins down two things: the unreadable content is dropped rather than merged, and the rewritten index is valid. I still need to look at how the reporter loads and saves the index, to confirm that it tolerates a parse failure and overwrites the file on the next save. If it does not, the production code needs to change as well.